In the chat page, the download panel for a message reacts only to the first progress report it receives and then ignores every later one. So it never tracks a download as it moves forward. It should follow every progress update for that message until the download finishes.

The handler registered through MessagingCenter.Subscribe<ChatMessageProgress> under chatMessage.MsgId unsubscribes unconditionally at the start of its callback. The comment calls it one-shot. Whatever the first report says fixes whether the download panel is shown or hidden, and later reports are dropped, so an in-progress download can never move the panel toward completion. I keep the subscription alive and unsubscribe only once a report reaches completion, meaning model.Progress >= 1. I use >= rather than == so a value that slightly overshoots 1 still ends the subscription. The Device.BeginInvokeOnMainThread body stays as it is and now runs for every report.

Some edge cases need a check. If no report ever reaches 1, for example after a failed download, the subscription lingers. I should probably look at what teardown unsubscribes on page disappearance. Subscribing again with the same key for the same message could also stack handlers. A test should publish several partial progress values, check that the panel updates on each, then publish 1 and verify that later messages are ignored.